The gizmo-drawing code that outlines the spline path's width is hard to read. The start-of-segment tangent is held in a variable with a meaningless name. The end-of-segment tangent is called something that suggests a position. The component lookup also carries a redundant cast. A reader has to work out what each variable holds before they can follow the side-offset maths. I want this section cleaned up so the names say what the values are. The drawn gizmo must look and behave exactly as it does now.

In the gizmo loop, the iterator is set to an offset along the spline and its position is read into TestPos. Its tangent is read into pospppp, which has its y zeroed. That vector is rotated 90 degrees about Y to get sideOffset, and half of m_SplineWidth is pushed to each side to get the left and right start points. Further on, the tangent at the next offset is read into endPos and rotated the same way to build CrtsideOffset. The name endPos is misleading because it is a tangent, not a position, and pospppp says nothing at all. Separately, GetComponent<UniSplineComponent>() already returns the right type, so the cast to UniSplineComponent does nothing.

I'll rename pospppp to startTangent and endPos to endTangent, and drop the cast. I'm keeping this to naming and not touching the logic. The start tangent has its y zeroed and the end tangent does not. That could be a real inconsistency for sloped splines, but changing it would alter what the gizmo draws, so it doesn't belong in a readability pass. I'm also leaving the other names alone, such as TestPos and CrtsideOffset, to keep the change small.

All of these are locals inside one method, so nothing outside it needs updating. I only need to catch every use of the old names in this block. Testing is mostly a compile check plus a visual check that the drawn lines are unchanged with the path selected. The iterator's default-construct path, which adds a UniSplineComponent when none exists, should also still work.